The scenes set up for tests and the console harness have audio sources with no clips, and nothing starts playing on load. So the menu's background sound, the helicopter engine and the game's "aaai" sound can't be checked. A test can't tell whether the menu music is on before the Sound toggle, and the harness can't report what is playing.

Sounds that would play in the real game should be set up so that their playback state can be observed and asserted.

Right now the scene builder adds bare AudioSource components. Menu "Sadss", game "aaai" and the one on each helicopter built by Heli have no clip, and none is marked playOnAwake. Playing a sourceless, clipless AudioSource says nothing. Also, the new "playing:" line in the harness prints a.clip.name for every playing source, so any source that plays without a clip would break that output. I'm giving each of these a named dummy AudioClip: "Sadss", "aaai" and "Engine" for the heli. I'm setting playOnAwake on Sadss and the heli engine, because those should already be sounding when the scene loads. "aaai" only gets a clip, since something probably triggers it later. I'm keeping the AudioSource returned by AddComponent in Heli so I can configure it, rather than looking it up again.

Tests should pin that menu.Sadss.isPlaying is true right after Play.Menu() and false after the "Sound" toggle. For level 19, Heli19's engine source should be playing once SceneHeli1 is reached and stopped once isFail is set. Whether the stub AudioSource honours playOnAwake, and what stops the engine on failure, probably needs a check elsewhere.